The add-in module compiles with a warning because its static `CurrentInstance` accessor hides the inherited member without saying so. A few spots around it are also needlessly verbose: the constructor's culture setup and the explorer info-pane lookup. I want the warning gone and those bits tidied, with behaviour unchanged, so real warnings don't get lost in the noise.

`AddinModule.CurrentInstance` is a static property that returns `ADXAddinModule.CurrentInstance` cast to `AddinModule`. Because the base class has a member of the same name, the compiler warns about implicit hiding. Hiding is exactly what's intended here: callers get a typed instance. So I'll mark it `new` rather than rename it, since renaming would break every caller that uses `AddinModule.CurrentInstance`.

While I'm in the file, the constructor copies `CurrentCulture` into a temporary `CultureInfo` through fully qualified `System.Threading.Thread` names before assigning it to `CurrentUICulture`. `System.Threading` is already imported, so a single assignment through `Thread.CurrentThread` does the same thing. That leaves `System.Globalization` unused, so its using directive goes too.

In the explorer handler, the form from `adxOlFormsCollectionItem1.GetForm(explorer)` goes into a local and is tested with `is` before `as`. A plain `as` cast behaves the same way. A null or a different form type gives null, and the existing `infoForm != null` check already skips the work in that case. One thing to confirm: the old code left `infoForm` untouched on a type mismatch, but the new code assigns null. I should check that `infoForm` isn't set earlier in a way that relied on that. A quick test should confirm that panes without `ADXOlMiteNexInfo` are still skipped and that resources still load in the regional language.